On the asset finance page almost nothing works when the session's "Tracing" value is "False". Confirming a delete with Yes, the MainConsole, Attributes, Audit and Schedule buttons, creating a new asset or component, and picking a cost centre by code or name all return without doing anything. GetServerTime also returns no time. These handlers should do their work whatever the tracing setting is. Tracing should only decide whether errors are trapped by the page's handler or allowed to surface, as it does on the other pages. Without this, finance lines cannot be managed on that page.

Each handler on this page sets On Error GoTo ErrorHandler and then checks Session("Tracing"). When the value equals "False", it jumps straight to NoErrorHandler and skips the whole body. The comment above GetServerTime says so plainly: every handler using this check does nothing. So with tracing switched off, Yes_Click never deletes anything. CostCenterCode_SelectedIndexChanged and CostCenterName_SelectedIndexChanged never fill in the matching field. MainConsole, Attributes, Audit, Schedule and the create buttons never call SaveDirtyData or redirect.

The cause is that the tracing flag is being used as an on/off switch for the entire handler, when it is only meant to control error trapping. What is wanted is this: when Tracing is "False", keep ErrorHandler armed so failures are caught. When it is anything else, clear the handler with On Error GoTo 0 so the real error surfaces for diagnosis. That is the pattern the other pages follow, so I am bringing this page in line rather than inventing something new.

One option is to delete the check line outright. That would make the bodies run, but it would also make the tracing setting meaningless on this page and leave it inconsistent with its siblings. Flipping only the comparison and the action keeps the convention intact. It is a one-line change repeated in each handler, including the sub that sets StartNewComponent before arming its handler. The NoErrorHandler and ErrorHandler labels and the GoTo NoErrorHandler at the end of each body remain, so the normal exit path does not change. I am also replacing the misleading comment in GetServerTime with one that describes the new behaviour.

There is an edge case when Tracing is not set at all. Nothing compared to "False" is not equal, so today such a session runs the bodies with the handler armed. After the change, the same session runs them with errors surfacing. That seems acceptable, since the default is probably set at login, but it is worth checking where Tracing is initialised. The redirects are another concern. Response.Redirect ends the request by raising an abort, and with On Error GoTo 0 that should propagate as before on other pages. I should confirm it does not now land in ErrorHandler unexpectedly when tracing is off.

Once these handlers actually run, navigation between the finance pages starts happening for real, which exposes a neighbouring fault. The Component finance page reads Request.UrlReferrer.ToString() on first load to decide whether to store LastPage. That fails when there is no referrer, and with tracing on the error would now surface. Both places that read the referrer need a guard so that a missing referrer simply leaves LastPage untouched. AndAlso is needed there because the surrounding And would otherwise evaluate the call anyway.

A test should cover the full round trip on both asset and component. It should check that a save without a cost centre code gives the "Please select the Cost Center Code" message, and that choosing "IT Operations" by name fills the code with CC-100. It should check that a saved line stores 900.00 for the asset and 120.00 for the component. A bad date should give "Cost Date is not a proper date". Finally, selecting a row, choosing RemoveFinance and confirming with Yes should leave zero Finance rows for that module ID. The Yes step is exactly what the old skip made impossible.